The batch layer tool has two problems. When a ticked layer is locked, its objects are not removed from the copy. A locked layer should still have its contents erased, and it should stay locked in the saved copy. Also, the "delete empty layers" option removes ticked layers that only objects inside block definitions use, which breaks those blocks. Such layers must be kept. Only layers that nothing at all uses should be purged.

At present, for each ticked layer that the table has, the code builds a selection filter on DxfCode.LayerName and erases each matching entity. Nothing touches the layer's lock, so entities on a locked layer are probably left in place or fail to erase. My fix is to open that LayerTableRecord for write before selecting, remember its IsLocked, clear it, erase, and then put the saved value back. That way the output keeps the user's lock state. The test locks ROAD, expects its lines to be gone, and expects ROAD to still be locked in the copy.

The purge step decides a layer is empty when the selection comes back with PromptStatus.Error. The selection only looks at model space, so a layer that only a block definition's entities use looks empty and gets erased. I could walk every block table record myself, but GenerateUsageData on the layer table followed by a check of IsUsed covers block definitions and anything else that refers to the layer. I call it once before the loop and add !layer.IsUsed to the condition. The test puts a TREE line inside block BLK, ticks ROAD, RIVER and TREE, and expects the layers left to be 0, ROAD and TREE.